The compilation-handling test for MusicMinder lives in two places. One is in the fix tests and checks the Detect and NoneAreCompilations choices. The other is in the main tests and checks AllAreCompilations on a different folder layout. Each compilation choice should be checked once, in a single place.

CompilationHandlingPicksTrackGainOnly in MusicMinderFixTests builds a "Various Artists/Summer" folder holding one sine FLAC. It checks that Detect marks the album as a compilation with no album Gain. It checks that NoneAreCompilations with SkipTagged off gives a non-compilation with a Gain. A separate test in MusicMinderTests covers AllAreCompilations. It also checks TrackGains and that the ReplayGainAlbumGain tag is NaN on disk. The two overlap and drift apart.

The main suite's test is being rewritten as CompilationHandlingPicksTrackGainsOnly. It loops over all three choices on the same Various Artists folder and asserts four things for each: IsCompilation, whether Gain is missing, a single TrackGain, and whether the album-gain tag is NaN. That covers everything the fix-tests version asserted, so I delete the fix-tests copy. A test left there would run ffmpeg again and prove nothing new.